The reference and project tree nodes no longer line up with the current CMake project model, and the code does not build against it. As a result, the project node's context-menu commands cannot run: reload, clean-and-reconfigure, launching the CMake debugger, install-all-targets, cancelling initialization, and adding reference directories. Removing a link-library reference, and dragging or removing virtual subfolders, are also affected. These nodes need to call the model's current members again so that every command and drag-drop action behaves as it did before. Users depend on this menu to drive configuration and builds.

Both node classes still call members that the project and tree-item types no longer provide by those names. `ReferenceItem` clears `linkLibrariesStatement.f` to mark a statement entry for removal. `ProjectItem2` reads `v.ParentObject` to find `IFolderItem`s, and its command switch calls `ResetProjectState(bool)`, `LaunchDebugSession`, `CancelRunningBuild`, `AddCMakeDirectory`, and a five-argument `BuildTarget`. Other code that works with the same project is also moving to the model's current names: it now uses `TargetNodes` instead of `Targets`, and `CurrentSourceItems` instead of `ProjectNodes`. So I am bringing this file onto the same surface rather than adding compatibility shims on the project class. Shims would keep two names for each operation alive and invite drift.

Most of the mapping is one-to-one, with a few cases that need care. The removal flag on the link-libraries statement now lives in `Label2`, and the folder object carried by a tree item is in `Data`. Both folder paths must switch together. The drag-modifier check returns `ModifierKeys2.Control` only when every item's data is an `IFolderItem`. The removal loop uses the same projection, so a mismatch would quietly break one but not the other.

The boolean passed to `ResetProjectState` becomes an explicit mode: `false` maps to `ReloadMode.ReloadModeDefault` and `true` maps to `ReloadMode.ReloadModeClean`. `StartDebugSession` keeps the same arguments, so the clean flag still comes from comparing `id` with `CleanAndLaunchCMakeDebugger`. `Stop` replaces `CancelRunningBuild`, and `AddReferenceDirectory(id)` still receives the command id for `p1`/`n1`. `BuildTarget` now takes one fewer boolean. I need to confirm that the remaining `true, false` keep their meaning and that the dropped trailing `false` was a default. I am writing the build type as `VisualGDB.ProjectEngine.VirtualProjectBuildType.Build` because the unqualified name is probably ambiguous here.

To verify the change, I would check that Reload and Clean-and-Reconfigure reach the default and clean modes respectively. Launching the debugger with and without the clean variant should pass the correct flag. When every dragged item is a virtual folder, the drag modifier should be Control; with a mix of items, it should not be. Removing a subfolder should update `VirtualFolders` before the reload. Removing a link-library reference should still find the changes collection for the owning target, and it should throw when that collection is missing.